The report field class no longer builds against the current kernel library. Several members it uses have been renamed or removed: the threshold function values, the multi-condition formula name, the field translation direction, the product-name lookup signature and the alert advanced-format property. Report-level features that the kernel cannot support yet, such as threshold and repeat functions on import and the sort fallback for recurrent fields, also fail to compile. The class should build and behave correctly against this kernel, keeping its existing behaviour wherever the kernel supports it, so the builder can ship on it.

The field class calls the kernel in places whose names and signatures no longer match. `IsChampSeuil` tests `Fonction` against `EnumFonction.Threshold` and `ThresholdParticipation`. The incompatible-alert message calls `GetNomProduit` with an `EnumGamme.Desktop` argument and translates the formula with `EnumSensTraductionChamp.VersLibelle`. The multi-condition alert formula is built from `EnumFormule.SiMultiple`. Loading an alert format assigns `alerte.FormatAvanced`. The import mapper turns "Threshold" and "Repeat" into `EnumFonction` values. Against the current kernel these either do not exist or do not take the same arguments. The other files moving with this one show the same pattern: enum renames in filter compatibility, a new `GenererEtModifierId` call shape, and `FormuleChamp` replacing `ChampFormule`.

Where the kernel offers a direct equivalent, I switch to it. Threshold detection uses `SeuilHaut` and `SeuilBas`. The product name comes from the two-argument `GetNomProduit`. Translation uses `IdentifiantVersNom`, which turns identifiers into names and still produces readable text for the "Si ..." message. The multi-condition formula opens with `CaseWhen`, which keeps the layout described in the comment: condition and result pairs followed by a fallback. For the SQL text I change the test from `AgregationFormule == EnumAgregationFormule.Agregee` to `AgregationFormule != EnumAgregationFormule.Formule`. If the enum has only those two values the two tests are the same. If it has more values, the aggregated SQL type is now chosen for them too. I need to check the enum's members to be sure this is what I want.

Some pieces have no counterpart in this kernel: the `FormatAvanced` assignment, the recurrent-field sort fallback, and the "Threshold" and "Repeat" cases of the function-name mapping. I could delete them or rewrite them around some other member. Instead I put them behind `#if AUTRE_VERSION_REPORT`, the same symbol the sibling classes use for their own report-specific blocks. That way the code is kept and comes back as a unit when the symbol is defined, without guessing at a substitute in this kernel.

Fencing off code changes behaviour, and I have to accept that consciously. Without the symbol, a persisted function named "Threshold" or "Repeat", and the case that sits between them, falls through to the default branch and becomes NONE, as the comment there says. A recurrent field keeps an indicator sort instead of being reset to `EnumTri.Aucun`. An alert format loads through `FormatAlerte.Charger` alone, and `FormatAvanced` keeps whatever value it already had. I also still need to find out where `SeuilHaut` and `SeuilBas` get assigned. If nothing maps them on load, `IsChampSeuil` may never return true for imported fields.

Beyond this file, other callers of the renamed members need the same alignment. That includes the filter compatibility values and the other places using `GenererEtModifierId`, `FormuleChamp` and the `MyKernel.BI.Moteur` namespace. I should also search for any remaining uses of `SiMultiple`, `VersLibelle` or the old threshold values.

Tests should cover the following:
- `IsChampSeuil` returns true for `SeuilHaut` and `SeuilBas` and false for other functions.
- An alert with two conditions produces a formula whose name is the localized `CaseWhen`, with the fallback value last.
- The incompatible-operator message contains field names rather than identifiers.
- Without the symbol, "Threshold" and "Repeat" load as NONE.
- A loaded alert format still fills `FormatAlerte`.
- An aggregated formula and a plain formula each get the right SQL type.